The view models and models raise property-change notifications through a lambda-based call such as OnPropertyChanged(b => b.Report), which keeps property names refactor-safe. That helper is moving out of the shared base class so that any class raising change notifications can use it, not only classes built on one particular base. Once it moves, the bare calls in the report view model and the other view models and models no longer compile. Every setter should keep raising exactly the notifications it raises today, so bindings, titles and command states still refresh.

In this report view model, each property setter checks whether the new value differs from the backing field, stores it, and then raises notifications with a bare OnPropertyChanged(b => b.X). Some setters raise two. AddingRecord also notifies Title, and SelectedType also notifies TypeSelected after it assigns AssignedReport, and then it sets Report.Type. SelectedRptViewItem ignores null as well as an unchanged value. All of this logic stays as it is. Only the way the notification is invoked needs to change.

The cause is that the expression-based overload is becoming an extension method rather than an inherited instance member. In C#, an extension method cannot be called by simple name from inside the class. It has to be called on an explicit receiver, so every call site needs to become this.OnPropertyChanged(...). Calling it on this has a useful side effect: the generic type is inferred from the concrete class. That means b is typed as this view model and b.Title or b.TypeSelected resolve against its own members. I could instead keep a protected instance wrapper on the base class and leave the call sites untouched. That would tie the feature back to one base class, though, and the Models class that tracks IsBusy and BusyMessage probably needs the same ability. Updating the call sites is mechanical and keeps a single implementation.

The same edit has to be made in every file that uses the lambda form. That includes the alerts, scenario, settings-related and log view models, the editor view model with ItemToEdit, and the model class. A call left without the receiver will show up as a compile error, so the build itself catches any I miss. Calls that pass a plain string name are probably unaffected, but they still need a look. I also need to confirm that the extension can reach whatever raises PropertyChanged on the object, since it can no longer use protected members directly.

A test should confirm that setting each property raises PropertyChanged with the matching name. Setting AddingRecord should raise both AddingRecord and Title, and setting SelectedType should raise SelectedType and TypeSelected. Assigning an equal value, or null for SelectedRptViewItem, should raise nothing. In the other view model, changing IsBusy should still refresh the download command's can-execute state.